In the launch method, the local flag recording whether the external program started has the same name as the class member holding the program to start. That makes the method hard to read and easy to get wrong. It should read without ambiguity, with unchanged behaviour.

Right now the method declares a local bool called startProgram. It takes the result of program.Start(), is set to false in the catch block, and then decides whether to return "launched". The class also has a member named startProgram. The log call in the catch block reaches it through this.startProgram, under the "Failed to start {modPath}" message. Only the explicit this. keeps the two apart. Anyone who drops it, or reads quickly, mixes up "did it start" with "what to start".

I'm renaming the local to started rather than renaming the member. The member is probably used elsewhere in the class, and maybe in other files. The local lives only in this method. Behaviour stays the same: the catch still logs this.startProgram. A false return from Start(), which covers reuse of an existing process, still counts as failure. Existing tests of the launched and failure paths should pass unchanged.